In the download helper, the two places that open an output stream cast the result to Stream even though the call already returns one. This clutters the code and hides the real return type. The code should read cleanly with no change in behaviour.

Both Download overloads get an output stream and pass it on to the core Download overload together with a close-and-callback action. One gets it from dialog.OpenFile() after a SaveFileDialog-style ShowDialog check. The other gets it from streamProvider.Open() on an IOutputStreamProvider. Each result is wrapped in an explicit (Stream) cast. If OpenFile and Open already return Stream, and they probably do, the cast does nothing at runtime. It only adds noise and could mask a mismatch if a return type ever changed. I need to confirm that IOutputStreamProvider.Open is declared to return Stream before removing its cast. Otherwise `var` would infer a different type and overload resolution for Download could change.

I'm dropping the casts and keeping `var`, rather than writing `Stream outputStream` explicitly. That matches the surrounding style, and the inferred type stays the same. The Close call and the null-checked callback stay exactly as they are. Nothing else should need to change. A test should check that both overloads still write the downloaded bytes to the provided stream, close it, and invoke the callback when one is given.